When a price list import maps a discount column, the cost and customer price come out wrong if the supplier writes discounts as fractions such as 0.15 instead of 15. The stored cost and customer price should always be the list less the real discount, whichever form the sheet uses.

There are two places that apply the discount, and they disagree. The Parts update sets @Discount from Conversions.ToDecimal(cboMFGDisc.Text). That converts the combo's text, which elsewhere is used as a column name in pRow.Cells, not as the row's discount. The customer-price branch, which runs when the default margin is 0 or less, multiplies @List by 1 minus the cell value divided by 100. So 0.15 becomes 0.0015 and gives 99.85 on a list of 100, when 85 is wanted. The local margin probably already holds the normalised discount as a fraction. I want both places to use it. The SQL divides @Discount by 100, so I pass margin * 100m and leave that statement alone. The customer price becomes @List times decimal.One minus margin.

I still need to confirm that margin is set and in scope at the update near the top, and that it gets its value from the same row's discount cell. A test should check that 15 and 0.15 both give a cost and customer price of 85 on a list of 100. It should also check that an empty discount leaves the other branches unchanged.